Sound calls in the config panel, and elsewhere in the game, pass bare numbers such as 0 for the confirm sound and 5 for the "shot" voice. Nobody can tell which sound plays without checking a table by hand, and slots are easy to mix up. Every call should name the sound it plays, and each call must still play the same sound as it does now.

In this config panel, the cancel path, the SE test button and the config button all call SoundManager.Ins.PlaySE(0), and the voice test calls PlayVoice(5). The doc comment on WallSE explains PlayVoice numbers as casts from ActCallNumber values, with 5 being shot. Other call sites pass (WallSE)5 or (WallSE)1 to PlayVoice, so a voice index is borrowed through an SE enum. That is the real confusion. I'll give PlaySE the SE_2D_ID members and PlayVoice the ActCallNumber members, and pass decide for 0 and shot for 5 here. Keeping ints with comments would drift out of step, and casting through WallSE mixes the two sound spaces.

The numbers have to map one-to-one. Here decide must be 0 and shot must be 5. I still need to check the enum definitions in SoundManager and whether PlaySE/PlayVoice gain enum overloads. The WallSE comment needs trimming once voices stop going through it, and every other PlaySE, PlayVoice and PlayBGM caller needs the same treatment. A test should show that the config cancel, SE test, voice test and config button each still play the same clip as before.